Presses sent through the test host's Press are held for a fixed number of frames. On a busy machine the game can run several updates between two reads of the controller, so a press may be missed entirely or held long enough to repeat. The screen tests work around this with their own local helpers for tapping buttons and reaching the main menu, duplicating what the host already offers. I want the host's Press to be dependable on its own, so every test can use Press and ToMainMenu directly and the private workaround can go.

Today GameHost.Press pushes a button into VirtualGamePad, runs Frames(3), releases it and runs Frames(3) again. That assumes the game reads the pad on a steady schedule. When the machine is loaded, several updates can pass between reads. Three frames can then fall between two reads and the press is never seen. Or a read lands on both sides of a long hold and menu code treats it as a repeat. The screen tests sidestepped this with an EngineHostExtensions class. Its Tap presses each button, waits until GamePad.GetState(PlayerIndex.One) reports it down, releases it, waits until it reports up, then runs one more frame. Its MainMenu helper wraps the trip to the main menu around Tap. Its own doc comment calls it "GameHost.ToMainMenu with presses that wait until the game has seen them", so it exists only to work around Press.

The root cause is that Press counts frames instead of waiting on the thing that matters, which is the game actually reading the new state. I want Press to press, wait until the virtual pad has been read, and then release and wait the same way. Then a single press is seen exactly once no matter how the game loop is scheduled. VirtualGamePad.WaitUntilSeen gives me that signal from the pad's side. Tap's approach of polling GamePad.GetState from the host is weaker, because that poll may read the stub itself rather than prove the game's update saw it. I cap each wait at 5000 so a hung game fails the test instead of blocking forever. After each wait I still run Frames(2), so the screen that consumed the input gets an update to act on it. The release frames also keep two back-to-back presses of the same button, such as A then A, from merging into one hold.

I could have kept Tap and made the tests the only correct callers. But then every other test using Press stays flaky, and there are two ways to press a button with different guarantees. Fixing Press in the host is the smaller, more honest change. The params overload of Press presumably loops over the single-button Press, so sequences like DPadUp then A or A, B, Start pick up the fix without further work. That overload still needs a look to confirm it does not add its own fixed frame counts.

With Press fixed, the extension class goes, and every call in the screen tests moves from Tap to Press and from MainMenu to ToMainMenu. The MainMenu helper returned to the boot screen unless the top screen was MainMenuScreenL with at least one signed-in gamer. It then waited past 6.5 seconds of game time for the Press Start page and tapped Start. I need to check that ToMainMenu keeps that same skip condition and that waiting for the Start page fits with the new Press. Otherwise tests that start already on the menu may bounce through boot, or the Start press may land too early.

Edge cases worth watching are the synchronous assertions right after a press. In the controller-select test, Assert.Same(screen, host.Top) runs immediately after Press(Buttons.Start). In the slideshow test, currentScreen is read right after Press(Buttons.A). Both depend on Press returning only after the game has processed the input, and the trailing frames are what guarantee that.

The existing tests are the pin. The save screen's sequence of save, save again, overwrite and delete counts descriptions after each save, overwrite and delete, so a missed or repeated A would show up as a wrong count or wrong order. The online menu's DPadDown-then-A chain checks that each navigation moves exactly one entry. Those should now pass without any test-local helper.